Field validation in data entry misbehaves on Mono. When a value fails a check, the warning appears, but the cursor does not reliably stay on the bad field. A field flagged to clear on error can look empty on screen while the rejected value is still saved. There is also no end-to-end test of the whole path: a field's own error message, the list of missing required items shown on OK, the jump to the offending field, the action-reason choice, and the assessment's final status. Users need a bad entry to hold focus and stay cleared.

Today frmDataEntry hooks Field_Leave to each field's Leave event. Field_Leave enters the typed text and then runs FormEvents.Lost_Focus to validate. On Mono, a field that fails validation inside Leave cannot take the focus back, so the user sees the message and then ends up on the next control. The cause is the timing of the event. Moving the handler to LostFocus, where Mono does let a failing field reclaim focus, is the smallest fix. It has to apply to every control kind that now registers Leave: TextBox, MaskedTextBox, RadioButton, CheckBox, ComboBox and ListBox. I'll also extend the summary comment so nobody puts it back on Leave. Trying to refocus after the fact, with a deferred call, would be more fragile than picking the event that already allows it.

The second gap is in the CLEARVALUEONERROR branch. It sets the item's value to Nothing in Varcollection and re-runs the enable and derive rules, but it never writes the cleared value back. The form shows an empty field while the table still holds the rejected date. I'll call SaveData.Save_Item_To_Database with Nothing right after clearing, before the enable/disable and derive calls, so those rules and the stored row agree.

Redisplaying a cleared MaskedTextBox assigns Varcollection(...).value straight to Text, and that value can now be Nothing. Appending vbNullString turns Nothing into an empty string, which probably avoids the mask keeping its old contents or behaving oddly on Mono. The edittype 11 branch and the other branch assign the same way, so both need the same treatment.

On the test side, the shared assessment setup doesn't fill IRF2 on PATIENTS. I'll set it to 'MC0001' so that, probably, the only missing required item the new test hits is the therapy days field. Otherwise the error list would pick up unrelated items. The existing tests share this setup, so I'll check that they still pass with IRF2 filled.

The new test should walk the full path. On "1. Identification", typing three digits into IRF3 should raise "Please enter all digits for this field." and leave IRF3 focused. That proves the LostFocus move. The stored value at that moment should be "123". Then nine digits and next. On "2. Admission", an IRF13 date before the IRF12 admission date should give "The assessment reference date cannot be before the admission date.". The field should stay focused, its text should read as the empty mask "/  /" once trimmed, and the stored IRF13 should be empty, which pins the save-on-clear path. After a valid date and OK, frmmessage should list exactly "ERROR:  A value is required for this field. (30.Days of therapy) ", and dismissing it should land on "3. Status" with IRF30 active. After IRF30 is entered and OK is pressed, frmActionReason should have only "Admission completed" and "Case in active use" enabled. Choosing RB3Actionrs should end with frmMain showing "Adm complete" in the status column.

Finally, the test should assert the stored IRF3, IRF13, IRF30, ACTIONRS and ADM_COMP values ("123456789", "01/12/2024", "10", "1", "Y"), assert that no other messages were said, and delete the temp directory afterwards like the other tests.